Callers of the shared Utility helpers pass argument names that don't agree. One dialog-host parameter is named dialogHost in one place and hostName in another, and one QR call passes a failSafe flag. Callers should match the helpers' current signatures so the dialog host and QR calls stay consistent and compile cleanly.

Right now this view model calls Utility.Instance.ShowAlertDialogAsync with a named argument dialogHost: to target MQTT_CLIENT_LIST_DIALOG_HOST. Elsewhere the shop-settings view model uses hostName: for the same purpose. The helper's host parameter is called identifier, so both call sites should use identifier:. The QR call passes failSafe: false to GenerateQRcodeURL, and I'm dropping that argument so the call matches the helper as it stands. I should still check that the helper's default for that behavior is acceptable on the MQTT client list screen. I'm keeping positional arguments unchanged and only correcting the named ones, because reordering would risk binding the empty string to the wrong parameter.

Other files change in the same pass. Unused locals capturing UpdateField results go away too. I should search the project for any remaining dialogHost:, hostName: or failSafe: uses against these helpers. Tests should check that the alert opens on the MQTT dialog host and that the QR image still gets generated from the local IP.